The comments in FinalPassProperties need to come out: the XML doc summaries above FixPropertyAccess and FixPropertyBlock, and the inline notes in FixPropertyBlock. The same cleanup is going through the rest of the converter (SymbolTable, LineClassifier, CppHelper), so this file should match. Much of what these comments say restates the code. Some of it describes other parts of the converter, such as MainPass's output, NameMapper's prefixes and SymbolTable's rewrites, and can drift out of date unnoticed. After the change the file should read as bare code with exactly the same behaviour.

FinalPassProperties does two jobs. FixPropertyAccess strips a leftover C# accessor list such as "{ get; set; }" from a declaration, using the accessorList regex, and leaves a plain data member. FixPropertyBlock finds a property block, or an accessor definition scoped outside its class, and rewrites it into getter and setter methods. Both carry summaries, and FixPropertyBlock also has inline comments on its loop and on how it moves access labels. This pass is only about those comments. Nothing about behaviour is being questioned.

The summaries worry me most because of what they claim about other code. One says MainPass writes a property as a "T Name" / "{" / accessors / "}" block. Another says NameMapper supplies the get and set prefixes. A third says SymbolTable's access rewrites call an indexer's accessors getIndexer and setIndexer. None of these claims is enforced here. SymbolTable's own header comment is being removed in the same cleanup, so this file's comment would be left pointing at something no longer described anywhere. I could shorten the comments to local facts instead. But the other files in this pass are dropping their comments wholesale, so partial trimming would leave the codebase inconsistent. Removing all of them is the simpler and uniform choice.

The edge case to watch is a purely mechanical mistake. Every deleted line must be a whole comment line, and no code line may go with it. The inline comment about blank lines and access labels sits right above the `text`/`trimmed`/`inBody` declarations, and the access-label comment sits inside an `if` body. Removing either must leave those statements and the braces intact. The regex fields accessLabel and accessorList must also stay as they are. Nothing else in this file needs to change, and no callers are affected because no signatures change.

For testing, no new behaviour needs pinning. The existing conversion tests for properties should still pass unchanged: auto properties collapsing to fields with and without initializers, property blocks becoming getName/setName, static properties, indexers, and out-of-class accessor definitions. If any of those outputs shift, I have removed code along with a comment.